The admin paging method in BabysAdminAppService has some clutter. A no-op projection sits in the query chain, and a temporary variable is assigned only so it can be returned on the next line. Tidy both spots so the code reads cleanly, without changing results, filtering or paging behaviour.

The paged list method builds its query from the repository's queryable. Its first step is Select(babys => babys). That identity projection does nothing, and its lambda parameter reuses the name of the local babys variable, which reads confusingly. After that come the WhereIf filters on CountyId, CityId and ProvinceId, each applied only when the input value is greater than zero. At the end the method maps the entities to BabysPageDto, puts them in resultPageData and returns that variable right away. Dropping the identity Select leaves the query expression the same in effect, because the WhereIf calls apply directly to the queryable. Returning the new PagedResultDto inline keeps the same totalCount and list.

The create method in the same area has the same pattern: a dto variable that is returned immediately. I'm tidying it to a direct return of the mapped BabysCreateResponseDto so the two spots stay consistent. None of this changes behaviour. Any existing tests on filtered paging and counts should pass unchanged. A useful check is that the filters still apply only for positive IDs and that totalCount still matches.